The texture loader's completion callback hands back the loaded Texture, though the loader itself puts the texture on. Callers only need to know when the texture is showing. The callback should take no arguments and run only once the texture is on.

Right now Load remembers texPath and asks AssetManager.Instance.LoadAsset<Texture> for the ".assetbundle". In the completion lambda the loader does its own handling of the texture, then calls callback(tex). Handing the Texture to callers suggests they should do something with it, when the loader has already dealt with it. That invites a second assignment, or a held reference the loader doesn't know about. What callers really want is the moment the texture is on, and that can be a later frame because the load is asynchronous.

I'll give the class its own parameterless delegate instead of reusing LoadAssetFinish<Texture> and ignoring the argument. That way the signature itself says there is nothing to take. I'll also document when it fires. The callback stays optional, and a null check still guards the call. Every caller that passes a lambda taking a Texture has to change to the no-argument form. I should also check what the lambda does if a newer path has replaced this one before the load finishes. A test should pin down that the callback fires once, only after the texture is applied, and that passing null is harmless.